Two failure paths in transfers leave things in a bad state. When a picture arrives under a name that is already stored and the connection drops partway, the good copy on disk should stay exactly as it was. When a file offer's sender goes away before the user answers, the offer should be reported as cancelled. If the user accepts that dead offer anyway, it should be reported as cancelled again rather than waiting forever. Both cases should be covered by tests.

The image test already sends a picture through the normal path and checks that the stored copy under "ReceivedImages" matches byte for byte. I want to reuse that stored file and push a second transfer of the same name by hand over ConstData.ImageTransPort. The peer writes a TeleUser's InfoBytes, then the UTF-8 file name, then the length as a decimal string, and reads a two-byte acknowledgement after each. It then sends only the first 1000 bytes and shuts down its send side. The receiver should notice the short stream and close, so the peer's next read returns 0. The file on disk must still equal the original bytes. The likely cause is that the receiver writes straight into the final path. The fix I have in mind is to write somewhere else and replace the stored picture only once the full declared length has arrived. Truncating and rewriting in place would still lose the old copy, so it doesn't help. The test needs a 20-second receive timeout so a hang fails instead of blocking, plus the System.Net.Sockets and System.Text imports.

For the offer, I build a FileSender for one small file and hook the fixture's FileOffer to capture the FileRecver and count FileRecvCancelled. After Start I wait for the offer, then call Stop on the sender. The first cancellation should follow. Setting a SaveFolder and calling Start on that receiver must raise a second cancellation, not hang on a peer that is gone.

This depends on FileSender.Stop tolerating a socket that was never created or is already closed. It also depends on the send thread closing its socket when it fails. The receiver side and the image receiver probably need matching changes, and I still need to look at those.